Several helpers in ServiceUtils (GetServerInfo, the five-argument HandleError and GetLastVersion) get their text through StringDecryptor.Decrypt with numeric keys. That makes them hard to read, review and maintain. We want a normal build in which these helpers use ordinary readable strings, with the StringDecryptor-based versions kept only behind a build switch. Callers must see the same signatures and behaviour either way. Separately, the review-to-revision status mapping should stop listing ReviewStatus.Draft alongside New as "in progress", in step with the status changes elsewhere.

Today GetServerInfo, the full HandleError overload and GetLastVersion build their strings through StringDecryptor.Decrypt. GetLastVersion, for example, reads a database parameter through a decrypted key, runs int.TryParse on it and returns 0 when parsing fails. HandleError writes an EventLogger entry and returns an OperationResult with an Error status. The four-argument HandleError, FindDuplicate, ResolveAndSetRowInfo and the rest use no such calls and can stay exactly as they are.

I want readable copies without losing the current ones. So I'll make ServiceUtils partial, wrap the three StringDecryptor-based members in a conditional block, and put readable versions with identical signatures in a second part of the class. Editing the strings in place would throw away the current variant. A runtime switch would leave both paths compiled into every build. The second part must be compiled only when the symbol is off, otherwise the members are defined twice. I still need to check how that file is guarded. The unconditional four-argument HandleError calls the five-argument one, so that overload has to exist in both configurations. The shared _syncRoot field stays in this file, and the readable GetServerInfo can probably keep using it.

In the status switch I'm dropping the Draft case next to New, probably because Draft is leaving the common ReviewStatus enum. I still need to confirm that in the enum and check where any remaining Draft value would fall. Tests should build with the symbol both on and off. They should check that GetLastVersion returns 0 for a missing or non-numeric parameter, that HandleError still returns an Error result, and that New still maps to RevisionStatus.InProgress.